Cloning a SQL parameter loses its source-column null-mapping setting. Separately, comparing two parameters whose values are arrays gives wrong answers: equal multi-element arrays are reported as different, and arrays of different length can be reported as equal. Clones should keep every setting, and array comparison should be correct.

The clone routine copies _sourceVersion, _parameterName, _sourceColumn and the value, but never _sourceColumnNullMapping. A cloned parameter therefore loses that flag, which can change how a data adapter maps nulls. The fix is to copy that field along with the others.

In the equality check, when par.Value is an array, the code runs a nested loop that compares every element of par.Value against every element of Value. Any array with two distinct elements compares unequal to itself. Length is never checked, so arrays of different length can still pass. A null or non-array Value would fail with an exception in the inner loop. I want to compare the arrays position by position. I first cast Value with as, and return false if it is null or its length differs. Then I walk both arrays together using an enumerator over _thisArr, so multidimensional arrays also line up. I keep the existing Convert.ToString comparison so behaviour for individual elements stays the same.

Tests should cover these cases:
- Equal multi-element arrays compare equal.
- Reordered arrays compare unequal.
- Arrays of different length compare unequal.
- A non-array value compares unequal to an array.
- A clone keeps the null-mapping flag.